Farm acreage sync breaks on devices whose regional settings use a comma as the decimal separator. When a farm is sent, its acreage is written with the local separator, for example "12,35". When a farm comes back, acres are read using the local rules, so a value written on a machine with different settings either parses wrong or fails to parse and leaves the old acreage in place. Acres in the synced farm data should read and write the same way on every machine, whatever its regional settings.

Today, when a farm and its revision are both not deleted, I build the V10 payload and fill Acres with farm.Acres.ToString("0.##"). That uses the current thread culture, so the text's decimal separator depends on the sending machine. On the receiving side, in both the full update path and the fast update path, double.TryParse(obj.Acres, out farmAcres) also uses the current culture. A culture that uses a comma separator treats "12.35" differently from how the sender meant it. It might reject the value, in which case the farm keeps its existing acreage. Or it might read the dot as a group separator and produce a much larger number. Either way the two ends disagree.

The fix is to treat the Acres string as a wire format and pin it to CultureInfo.InvariantCulture on both sides. I could instead try to parse with both cultures and see which one works, but that is ambiguous. "1,234" is a valid number in more than one locale, so guessing could turn a wrong value into a plausible-looking one. Fixing formatting and parsing to the invariant culture removes the guesswork. For parsing I use NumberStyles.Float. It accepts a leading sign, surrounding whitespace, a decimal point and an exponent, but no thousands separators, so "1,234" is rejected instead of silently becoming 1234. I keep the existing fallback: when parsing fails, Acres is left unchanged rather than set to 0. The comments need to say "invariant culture" instead of "current culture". I also need System.Globalization.

One edge case is data already written by clients running with a comma culture. Those strings will now fail to parse and keep the old acreage. That is the same as today's behaviour for a mismatch that fails to parse, but it is worth keeping in mind. Tests should set the thread culture to something like de-DE and check three things: 12.345 formats as "12.35", 40.0 formats as "40", and "12.35" parses back to 12.35 in both update paths. A further test should check that a comma string leaves the existing acreage in place.